The seller-objectives lookup, BuscaObjetivosVendedor on FatObjetivoVendedor, takes its three result values (objective value, objective quantity, objective profitability) as ref parameters. That signals to callers that whatever they pass in is read, so every call site has to pre-initialize variables it only wants filled. The method's signature should say what it does: it only produces these three values. The vehicles and parts reports should keep getting the same objective figures per seller, but the calls should read as pure outputs. The compiler should then also enforce that the method always assigns them.

Every call site in the vehicle report module follows the same pattern. It declares VAL_Obj, QTD_Obj and LUC_Obj initialized to 0, calls BuscaObjetivosVendedor with the seller, data_inicio, data_fim, the three variables by ref, and then empresa, revenda, emp_Revenda. Afterwards it copies the three values into the VAL_OBJETIVO, QTD_OBJETIVO and LUC_OBJETIVO columns of a DataRow. Nothing between the declaration and the call uses the zeros, so the only reason for the initializer is that ref requires a definitely assigned argument.

The real change is to the method's signature in FatObjetivoVendedor, which I'm turning into out parameters. Once that is done, every caller has to switch from ref to out, or it won't compile. In this file that means five places: the per-seller loop that fills linhaVen, the two return-of-sale branches that use vendedorDev, and the two sale branches that use vendedor. The parts module has a loop that reuses valObjetivoVendedor, valObjetivoPeca and lucratividadeObjetivoVendedor across sellers. It needs the same switch, and its comment should no longer say the values are filled "by reference". Other callers elsewhere in the project need a search too, because any leftover ref call will break the build.

I'm choosing out over returning a small struct or tuple. It is the least invasive option: the argument order stays the same, and each call site changes only three keywords. A new return type would force every caller to be rewritten around a different shape, for no functional gain. Keeping ref and only documenting it would leave the misleading contract in place.

The main thing to check is inside the method. With out, every path must assign all three values before returning, including the path where no objective row exists for the seller or period. Until now callers may have been relying on their own initial 0 surviving when the query finds nothing. If the method currently leaves a parameter untouched on some branch, it must now explicitly set it to 0 so the report still shows zero objectives. The compiler will flag any path that forgets. The existing "= 0" initializers at the call sites become redundant but harmless, so I can leave them rather than widen the change. The parts loop matters more here. If the method ever skipped an assignment, the old ref version would carry the previous seller's values into the next seller. The out version closes that off, provided zeros are assigned on the empty path.

The rest of each call site stays the same. The empresa/revenda/emp_Revenda arguments, the column assignments and the point at which the row is added to veiculosVendidos are not touched. Some rows are added before the objective columns are set, and that ordering is preserved as it was.

A test should pin down two cases. First, for a seller with objectives in the date range, the three returned values match the stored objective value, quantity and profitability. Second, for a seller with none, all three come back as 0 even when the caller passes in nonzero variables. That second case is where the behaviour of ref and out could differ. A multi-seller run of the parts summary would also confirm that resumoTemp totals don't pick up values from a previous seller.